The CSV/line reader has two problems. It stops enumerating at the first blank line (a bare CR LF), so every record after it is silently dropped. It also fails when the file ends with a lone CR, because that error path returns null. Blank lines should be skipped and reading should continue, and a trailing CR should not end reading with an error.

Right now the line-reading routine runs a single pass guarded by `IsOpen && Reader.Peek() != -1`. It builds `bufferLine` character by character and sets `resultLine` only when the buffer is non-empty. A blank CR LF line leaves the buffer empty, so the routine returns null and the caller treats that as end of stream, even though records follow. The other fault is the inner peek after a CR. When the CR is the last character, `Reader.Peek()` returns -1 and `Convert.ToChar(-1)` throws. The comment says the catch in ReadNextRecord reports this and returns null.

I'll turn the outer `if` into a `while (resultLine == null && ...)`, so an empty buffer just leads to reading the next line. The existing end-of-stream condition still ends the loop, so an empty file or trailing blank lines still yield null. I prefer this to having the caller retry on null, because null is what signals the end. For the final CR I'll map -1 to '\r' so it takes the existing bare-CR path and stays in the text. Tests should cover records after one or several blank lines, trailing blank lines, a file ending in a lone CR, and a CR LF inside quotes.